The paint handler of the HDDHGraph control is named SetGraph_Paint, which suggests it belongs to some other control, and the coloured pen used for the step line is called in2, a name whose meaning is unclear. Anyone reading or maintaining the drawing code has to work out what these refer to. Please give the handler and the pen names that say what they are, so the drawing routine is easier to follow. How the graph looks must not change: same steps, same colours, same dotted outlines for the active periods.

The control draws a step graph across its width in units of Width/72, switching a coloured line between a high level at y = height and a low level at y = bottomline. Two optional periods, governed by dhActive and hdActive, either keep the line high and outline the low edge with the black pen, or drop the line to low. All of this is done in a single private method, SetGraph_Paint, which the designer-style setup near the top of the class hooks to the Paint event through a PaintEventHandler. The coloured pen is built from the color field at the start of the method, named in2, and disposed at the end along with black.

Nothing is broken in the behaviour. The problem is readability. SetGraph_Paint does not match the control's own name, HDDHGraph, which is set in the same initialization block, so a reader searching for the control's paint logic has no obvious handle. The name in2 gives no hint that it is the pen for the main coloured line, and it sits next to a pen called black, which draws the dotted white outline. Since in2 is used on almost every line of the method, an unclear name there costs the most.

I will rename the handler to HDDHGraph_Paint, following the ControlName_EventName convention that the Windows Forms designer itself produces, and rename the pen to linePen. I considered pulling the repeated pairs of DrawLine calls into a helper that draws one step, since the method is mostly the same two calls repeated with different multipliers. That would be a larger rewrite of drawing logic, though, and the request is only about naming. Keeping the calls as they are means I can be confident the pixels drawn do not change. The integer arithmetic, the order of multiplying before dividing, and the dispose calls all stay exactly as they are.

The rename must be applied consistently in two places for the handler: the method declaration and the event subscription in the initialization code. If only one changes, the build fails, which is at least an obvious failure rather than a silent one. The method is private, so references should be confined to this class; because it may be a partial class, I still need to search the project for any other use of SetGraph_Paint, including other designer-generated parts, before I consider the rename complete. The pen is a local variable, so every use of in2 is inside this method, including both branches of the dhActive and hdActive conditions and the final Dispose call; I have to catch every one, or the build fails.

Edge cases are few because the logic is untouched. The one thing to be careful about is not altering any coordinate or pen argument while replacing names on lines that look almost identical, particularly the branches that mix linePen and black, where swapping the wrong pen would change which segments are dotted. I will leave every black reference as it is.

For verification, the project should build cleanly, and a rendering check would be the right guard: paint the control at its default Size of 593 by 40 with dhActive and hdActive in each combination and compare the bitmaps with the output from before the rename. They should be identical. A quick look in the designer is also worth doing, to make sure it still opens the control and shows the Paint event bound to the renamed handler.